In the player, the `type` command on a TMP input field fires the submit only after the edit has already ended. The game's own submit flow never sees the order a real Enter gives. Typing should match a real Enter, so that scripted deck renames, including a refused empty name, behave as they do in play.

Today TypeInto handles a TMP_InputField by activating it, setting the text, deactivating it, and only then invoking onSubmit. When a user presses enter, TMP fires submit while the field is still being edited, and the deselect follows. The game's rename handling probably hooks into both events. If deactivation runs first, its end-edit handling may act before submit does, or submit may arrive with the field already closed. That is likely why an empty title cannot be scripted reliably: the refusal popup and the save do not follow the real sequence. The fix is to invoke onSubmit before DeactivateInputField and to correct the comment to match. The legacy InputField branch has no submit invoke, so it stays as it is.

The deck test should pin this down. It types an empty DeckTitle and expects the General_Deck_Invalid_Title popup. It then dismisses the popup with General_Done, renames the deck to MySunDeck and edits it. It should assert that exactly two deck PUTs succeed, that no exception is logged, and that the new name is read back.